The Android view code for the question detail screen has collected clutter that makes it harder to read and review. There are casts to types a value already has, fully qualified names where a short name would do, extra parentheses around single expressions, and a local variable whose name breaks the project's casing conventions. Please tidy this up so the code is easier to follow and to change later. Behaviour must stay exactly the same: the action bar setup, the menu popup, the list bindings and the file-downloaded notification should all work as they do now.

The fragment's OnCreateView declares its return type as global::Android.Views.View, even though the rest of the file uses short Android type names. It casts the result of ((AppCompatActivity)Activity).SupportActionBar to ActionBar before storing it in _actionBar. It also copies Activity into a local called rootView through a cast to Activity, and uses that local only to reach Window.DecorView.RootView. None of these changes what the code does. They only add noise, and the rootView name is misleading, because it holds an activity and not a view.

In the bindings section, the attachments adapter is held in a local named _adapter_attachMents. The underscore prefix normally marks a field, and the odd casing makes it look like a typo. I want a plain camelCase local, attachmentsAdapter, that matches what it holds. The name has to change in both places it is used: where it is read from _attachmentslistView.Adapter, and in set.Bind(...).For(context => context.ItemsSource).To(viewModel => viewModel.Attachments). In the notification code, the extra parentheses around Uri.FromFile(attachment) and around PendingIntentFlags.UpdateCurrent inside the int cast also add nothing. I keep the int cast itself, because GetPendingIntent is called with an int there. Request code 10 and the UpdateCurrent flag stay as they are.

I am choosing pure deletion and renaming over anything broader, such as reworking how the action bar or the popup is set up. The aim is a change a reviewer can verify by reading it, with no change in behaviour. The sibling views getting the same treatment point the same way. They drop casts such as `as TextView` on a Button, unwrap extra parentheses, and rename unclear identifiers like isQuestions and cm. So I keep this file consistent with that and touch nothing semantic, including the comments that describe the tab-restore and popup behaviour.

The risks are in name resolution and typing, not in logic. Writing View instead of global::Android.Views.View only works if View resolves to Android.Views.View here. I need to check the usings and make sure no other View type in scope makes the short name ambiguous or silently picks the wrong type. The file already uses File and Uri unqualified, so I should confirm which namespaces those come from too. Dropping the ActionBar cast requires SupportActionBar's declared type to be assignable to the field type of _actionBar. That is probably the support library's ActionBar, since DisplayShowCustom and DisplayHomeAsUp are read from ActionBar. I still need to confirm that the field and the constants refer to the same type. Using Activity.Window directly relies on the fragment's Activity property already being an Activity, which is why the removed cast was redundant.

Nothing outside this file should need to follow, because every renamed identifier is a local. The other views change in the same spirit, but independently. I should also check that nothing in this file still refers to rootView or the old adapter name after the rename.

There is no logic to unit-test, so the main check is that the project builds with no new warnings or ambiguity errors. After that, a smoke run of the screen should confirm the following. The action bar shows with the custom display and home-as-up options. The menu popup still attaches to the window's root view and is removed again in OnDestroyView. The attachments list still fills from Attachments. A finished download still posts a notification whose tap opens the "Open file" chooser.